The message dialog renders YesNoCancel badly: only the Cancel button appears, so the user cannot answer Yes or No. AbortRetryIgnore is not supported at all. Both should show the full set of buttons in the usual left-to-right order and return the matching DialogResult. That way callers can use these button sets like the standard message box.

Today the MessageDialog constructor sets up button1, button2 and button3 for each supported MessageBoxButtons value. YesNoCancel gets only the middle Cancel button. The test table confirms this: its expected shown texts are null, Cancel, null, and its results are None and Cancel. AbortRetryIgnore has no branch. I'll add a YesNoCancel branch that leaves Cancel on the middle button, puts No on button1 and Yes on button3, so Yes reads on the left. I'll add a matching AbortRetryIgnore branch with Ignore, Retry and Abort on button1, button2 and button3, so Abort reads leftmost. These are separate if blocks like the existing ones rather than a restructure. I still need to check that the Abort, Retry and Ignore resource strings exist in Properties.Resources.

While I'm in the file, the static Show overloads create a form and never dispose it. Wrapping the dialog in a using block fixes that without changing the return value. The test table should pin, for both button sets, the exact text on each of the three buttons and the DialogResult each one returns.